The arcade end-to-end test runs a whole ladder: win the first match, lose the second and retry, then win it and reach the results screen. It never checks what the player reads along the way. It does not check which stage number the loading screen shows before each match. It also does not check that the results screen shows the run's time. A broken localisation key or a wrong stage index could slip through unnoticed. The test should confirm that the loading screen names the right stage for each fight, including the stage that is replayed after a retry. It should also confirm that the results time matches the saved record.

Today `Fight` opens the arcade ladder, waits 70 frames, and presses Space. It then walks the dialogue boxes for `playerHolder` and `otherHolder` until the fight starts. Nothing looks at the loading screen in between. The test's only check on the results screen is the `characterText` and the saved record's difficulty and continues. So the stage label and the time label are untested. The sibling test for character select is gaining similar checks on its ready banner texts and on the action labels in the bindings window. This test should do the same for the arcade screens.

I'll give `Fight` a stage parameter. After the Space press it waits until a `LoadScreen` exists whose `StageText` child reads "menu_arcade_stage " followed by that number. The waits use a 300-frame limit. The screen probably shows raw keys with values appended in tests, since the other texts compare against bare keys. I wait with `Until` rather than asserting once, because the load screen may take a few frames to appear and fill its text. The calls become 1 for the first win, 2 for the loss, and 2 again after Retry. That last one matters: Retry should replay stage 2, not move on or reset to 1. `currStage` is asserted as 1 after the first win, so the label is probably one-based and is not the raw index. I should check that against how `LoadScreen` formats it.

For the results, I'll assert that `timeText` equals "menu_arcade_time " followed by `TextUtility.FormatTimer(saved.seconds, false)`. Using the reloaded record's seconds ties the label to what was actually persisted, instead of some recomputed duration. I still need to confirm that the `false` argument matches how the results screen formats the time. The texts are captured before the record reload, and that is fine because the screen is still present.